In the level spawn scripts, the two local variables that pick which lanes each row of enemies enters are named `moveType` and `moveType2`. They hold lane numbers, not movement types, and they are paired with comments about "lanes". So anyone tuning waves has to read the loop to learn what they mean. I want the names to say that they are the two lanes of a row, with the comments matching. Spawn behaviour must stay exactly the same. This is part of a wider pass to make the level data readable to designers editing it by hand.

This function builds two waves with `levelLogic.StartWave(30)`.

- **First wave:** fifteen rows, each with a professor and a nunchuck. The lanes come from `moveType` and `moveType2`. They start at 2 and 6, change to 1 and 3 for i from 5 to 9, and to 5 and 7 for i from 10 to 14.
- **Second wave:** it reuses the same two variables, reset to 3 and 5. Each of ten rows puts a nunchuck in lane 4 between two professors. At i == 5 the first value is decremented and the second incremented. There is a cap that holds the second at 7.

Every value passed through these variables is the first argument of `AddEnemy`, the lane. The surrounding comments already talk in lanes. The name "moveType" suggests a movement pattern, which it is not, and that is the whole problem.

I'm going with `leftLane` and `rightLane`. In every row of both waves, the first variable holds the lower-numbered lane: 2/6, 1/3, 5/7, 3/5, 2/6. The names therefore describe the actual relationship, not just "first" and "second."

I considered restructuring the first wave into a table of lane pairs indexed by `i / 5`, which the branch structure invites. I'm not doing that here. This pass is about naming, and a structural rewrite risks changing spawn order or delays while looking like a cleanup. A pure rename keeps the emitted calls identical.

The variables are declared once, before the first loop, and reassigned before the second wave. Every use in both waves has to be renamed together, or the code won't compile. The comments that mention `moveType` or `moveType2` need the same update:
- the one noting that iterations 0 to 4 need no branch
- the one about the cap

That cap comment says that with ten iterations `rightLane` only reaches 6. That is correct: the `i > 0 && i % 5 == 0` test fires only at i == 5, so the cap matters only if the loop grows. I'll keep that wording.

The same cleanup touches neighbouring level files:
- `topY1` should come from a shared spawn-height constant rather than a literal 340.
- `lineCout`, passed to the `LevelLogicInfo` constructor, is really a wave count, so it becomes `waveCount`.
- The level 24 summary should say six waves, not seven.

Other spawn functions probably use the same `moveType` pattern and deserve the same rename; I still need to check them.

For testing, the point is that nothing observable changes. A check should record, for each wave this function builds, the full sequence of `AddEnemy` calls (lane, Y position, enemy type and delay) and compare it with the sequence produced before the rename. That means thirty enemies with delays 0 to 28 in the first wave. The second wave has thirty enemies, with lane 4 always a nunchuck, flanks at 3 and 5 for the first five rows and 2 and 6 for the rest.